Two problems with section types (categories). After a new one is created, a later edit can write a wrong Sequence, which breaks its place in the ordering. Deleting one also leaves template links pointing at a category that no longer exists, so templates keep references to a missing type. Both should be fixed.

Right now Save on a new category calls repo.Insert(this.Name), which stores only the name, and then reads back the Id through repo.GetMaxId(). The repository assigns the Sequence, which equals the Id, but the entity never picks it up. So the object in memory still holds its default Sequence, and any later Update writes that stale value over the stored one. Move Up/Down and list order then go wrong. The simplest fix is to set Sequence to the new Id right after insert, since that is what the repository assigns. Re-reading the whole row would cost another query for no benefit. I should still confirm that Insert really does assign Sequence as the Id.

Delete already clears section links through DeleteCategorySections before it removes the row. Template links in TemplateCategoryMappingRepository are left behind. I'll walk its items and delete each one whose CategoryId matches this category, doing it before the row itself goes. Section deletion gets the same treatment for category-section links.

Tests should check three things. First, after creating a type and then editing it, its position stays the same. Second, deleting a type leaves no template mappings with its Id. Third, deleting a section leaves no category-section mappings with its Id.